Several layout routines, including the clear-area routine in this file, the hierarchical layering code and the clustering and chain-finding code, call shared helpers through names that say nothing about what they do. Some create node or edge mappers, some find connected or biconnected components, and some compare two numbers. Anyone reading or debugging these routines has to look each call up to follow the logic. The calls should read by purpose, so the code explains itself. Layout results, component order and sort order must not change.

Right now this file builds its lookup tables with calls like `VAY.TAP<Edge, InsetsD?>()` and `VAY.MAe<Component>()`. It splits the graph into components with `bXbk.IXbh(graph, null)` and orders port candidates and obstacles with `H7n.N79` and `H7n.q7c`. Context shows what each one means. `TAP` takes a key and a value type and returns an `IMapper`. `MAe` takes only a value type and is assigned to `IMapper<Node, …>`, so it is a node-keyed mapper. `IXbh` returns `YList<Node>` lists that become `Component` instances. `N79` compares ints, such as the cast `Direction` values, and `q7c` compares doubles, such as coordinates and distances. None of this shows in the names, so readers must look every call up.

I want each call site to state its intent: a mapper factory, a connected-components finder and a comparison helper. The same helpers appear in the hierarchical layering code and the clustering and chain code, so I will rename them across all those call sites together. I won't wrap them locally in this file, because that leaves the other files as unclear as before. Mappers will be created through `zaldaNia.Utils.Mappers.CreateMapper`, components through `W3.GraphConnectivity.FindConnectedComponents`, and comparisons through `W3.IEnumerableExtensions.Compare`.

The single-type-argument `MAe<T>` form is the subtle case. Its node key is implicit, so at those sites I will name the key type explicitly and fully qualify it as `zaldaNia.Layout.Graph.Node`. This probably guards against another `Node` type in scope in some files. Where the old call already took both type arguments, the plain `Node` stays. Elsewhere, the edge-keyed `NAx<bool>` gets a dedicated edge-mapper factory. The array-backed node and edge mappers and the biconnected and edge-grouping helpers in the clustering code need the same treatment.

The comparison change needs care. Two old names, one for ints and one for doubles, collapse into one overloaded `Compare`, so the argument types now decide which overload runs. The side comparison already casts `Direction` to `int`. The location comparisons pass `double` coordinates, including the negated `-firstLocation.X` and `-firstLocation.Y` forms for Down and Left. The obstacle ordering passes `GetDistance` results, and the clustering code passes node indices and a `Ny2O` field. I need to check that every site still resolves to the overload its old call used. I should also check that the double overload handles equal values and NaN the way `q7c` did, since those results drive sort stability. The descending sorts, written as `-N79(...)` or with the arguments swapped, keep their sign.

The component finder must keep returning lists in the same order, and it must still honour the optional component-index mapper, which is passed as `null` here and as a real map in the clustering code. `Component`, `AssignComponents` and the partition built from the component-index map depend on that. I will check that the renamed entry points are the same implementations and not reimplementations, so behaviour cannot drift. Any remaining callers of the old names elsewhere in the project also still need a look.

For tests, I want to pin down behaviour that a wrong overload or a reordered component list would break. The port-side comparator should return the same sign for candidates on the same side, especially Down and Left, where the coordinates are negated. The obstacle distance ordering should stay the same. The connected components found for a graph with several disconnected parts should match in count and order. Layouts run before and after the rename on the same graphs, using both global and local clear-area strategies, should produce identical node positions and edge paths.